The database-selection handler, which switches the program to a shared multi-user database, still shows all its dialogs through the old aSc message box helper. The project is moving every prompt and notice onto its newer message box helper, and this handler is one of the places left behind. All of its dialogs should go through the new helper with exactly the same behaviour as today. That covers the connection error, the "Program Files" warning, the Yes/No/Cancel question and the closing notice. Texts, captions, buttons, icons and the handling of the answer must stay as they are.

Here is what the handler does today. When `vaznaChyba` is set, it shows a connection error. If the lowercased path contains "program files", it follows that with an OK/Warning notice, then returns without saving. When `itOK` is false, it asks a Yes/No/Cancel question, and any answer other than Yes leaves the setting alone. On the successful path it calls `SetMultiUserDatabaza(txt)`, shows an OK notice and then calls `Application.Exit()`. Every one of these dialogs goes through `ascMessageBox.Show`. Nothing is wrong with the logic. The problem is only that this file still depends on the old helper while the rest of the code is being moved to `evberaMessageBox`.

My approach is a plain rename of the class at each call site, with every argument left untouched. The captions keep their "aSc Agenda - ..." wording, the message texts stay byte-for-byte the same, and the owner `this` is still passed. I will not change the wording or reshape the flow while I'm here. Doing that would mix a mechanical migration with behaviour changes and make review harder.

There is one choice about how to refer to the new helper. Elsewhere, one file calls it as `MainTools.evberaMessageBox` and others use the bare name. I'll use the bare `evberaMessageBox` here, matching the unqualified style the old calls already used. That relies on this file already resolving the `MainTools` members, probably through a using directive or by sharing the namespace. I still need to confirm that with a build. If it doesn't resolve, I'll qualify the calls instead of adding a new import.

The new helper has to provide the same overloads this handler needs. Those are owner/text/caption; owner/text/caption/buttons/icon; and owner/text/caption/buttons without an icon, which is the form the final notice uses. It also has to return a `DialogResult`, so the `agree != DialogResult.Yes` check behaves exactly as before. I'll check that its Cancel and Close results still come back as non-Yes. A test should pin down three things. A failed connection shows the error and saves nothing. The extra warning appears for "Program Files" in any letter case. When the question is asked, only a Yes answer leads to `SetMultiUserDatabaza` and then the exit after the notice. At minimum, the project must build with no remaining references to `ascMessageBox` in this file.